Several scripts still carry redundant `as GameObject` casts around `Instantiate` calls, left over from before Unity's generic `Instantiate`. They clutter the code and raise redundant-cast hints in the IDE. In this manager, the special-weapon and generator-explosion spawns should read cleanly, with no change in behaviour.

In `FireSpecialWeapon` and in the generator-explosion branch, the code calls `Instantiate` on `FinalBlowPrefab_Ref` and `GeneratorExplosionReference` and then applies `as GameObject`. If those fields are typed as `GameObject`, which they very probably are since the results go straight into `GameObject` variables, Unity's generic `Instantiate<T>` already returns a `GameObject`. The `as` then does nothing except hide the type and trigger analyzer warnings. Dropping the cast keeps the same object, position and parent assignments.

I need to confirm that both fields are declared as `GameObject` and not as `Object`. Otherwise removing the cast would break compilation. I'm sweeping the rest of the project the same way: explicit `(GameObject)` casts in other managers, redundant `as Texture` on texture assignments, stray double semicolons and a needless temporary in the iOS quality check. There's no runtime behaviour to test. The bar is a clean compile and the same spawn positions and parents in play.